The centre balloon doesn't end up where it started when it closes. If it is deselected before it has fully grown, it keeps sliding down a fixed distance on every shrink step, so it drifts lower each time. It should always close back at its starting spot.

In the shrinking branch, which runs while transform.localScale.x is above 0.1, each frame currently moves the balloon by a flat -0.5 in y and takes 0.2 off leftballoonscale, then holds the scale at 0 if it goes negative. The movement doesn't depend on how much scale is actually lost. When the scale is less than 0.2, the clamp cuts the scale loss short, but the balloon still moves the full 0.5. A balloon shrunk part-way through growing therefore goes further down than it came up.

I'll tie the movement to the scale lost. Each step shrinks by the smaller of 0.2 and the remaining leftballoonscale, and translates by -2.5 times that amount. That is the same 0.5 per 0.2 ratio, which matches how growing moved it out. The zero clamp stays as a guard. The left and right balloons need the same change along their diagonal directions. A test should grow a balloon part-way, deselect it, and check that its final position matches the start.